When the FirstScreen home has been connected to the media service through its page events, and that service then ends, a later "quit" to the home does not end the home's process. The home notices that its link to the service has dropped, but something keeps the process alive, so it hangs instead of exiting. A quit must always end the home, whatever happened to the services it talked to. Otherwise shutdown stalls and anything waiting for the home to exit waits forever.

The view plugin's static Finish is empty today, so nothing is torn down when the host quits. The CompEventHandler singleton owns a worker thread that waits on a semaphore and only leaves its loop once escape is set. Today that happens only in the finalizer, by setting escape and releasing the semaphore. The singleton is never collected, so the finalizer never runs. The thread probably runs as a foreground thread and keeps the process alive. That would explain the hang once the home's events have spun up the handler and the service it connects to has gone away.

I could mark the thread as a background thread, or rely on a process-wide exit. Ending the thread explicitly is clearer, and it mirrors what the finalizer already does. I'll add an internal Finish on CompEventHandler that sets escape and releases sem, and call it through Singleton<CompEventHandler>.GetInstance() from the view plugin's Finish. One thing still needs a look: every view plugin's Finish path is actually reached when the host quits. The release must also wake the loop even if it is idle. After Finish, a stray event could still release the semaphore. The loop should check escape before handling anything; I need to confirm it does.

The test should recreate the exact sequence. Start the media service with a temporary rpcport directory and wait for the d/topbanner.setup row. Launch the home with context-aware enabled, holding Shift_L and then sending quit. Let the service quit once it logs "OnConnectedEvent sender: com.quavilor.tv.csfs". Then assert that the home's task completes within 60 seconds. That pins down the hang itself, rather than just whether the home noticed the dropped connection.